When a unit's ignition curve 1 needs repair on connect, the app stores the fix and then re-reads the settings. Today the connection stalls after that repair and never reaches authorization or the PIN prompt. Connecting should run the repair and then continue normally through the PIN request.

In CheckReadSettings, after reading the ignition timing, CheckFixIgnitionTiming.Execute may return a repair for Tune.IgnitionCurve1. When it does, the app shows the "Fixing 123\Tune+..." overlay and stores the repair. In the store callback it clears the curve, resets _readingSettings and calls CheckReadSettings again, then returns early. The existing comment says that early return leaves Authorizing set until the rerun. The callback clears only the curve and _readingSettings, though, so the rerun probably still finds Authorizing set and stops before it reads or asks for the PIN. I'll clear Authorizing in the same callback, next to _readingSettings, right before the recursive call, and update the comment to match. I prefer that to loosening the guard, because the guard still has to block overlapping reads.

To test this, the unit should report curve 1's first advance point out of range before connecting. The test then enters the PIN and checks that authorization completes. It should also check that the repaired byte (0xFA) is written and that the curve's first point reads back as 50 degrees. Afterwards it restores the unit's curve so other tests start clean.